The lat/lon keypad and the measurement-mode dialog are raised with identifiers from a separate local index instead of the shared dialog-type enumeration that the other message-box dialogs use. Handlers that work from that shared set have no entry for these two dialogs. Both dialogs should be identified through the shared set, so that whatever handles the raised event can recognise them the same way as every other dialog.

At present, KeypadLatLon and MeasurementMode build their MessageBoxEventArgs from MessageBoxIndex.LatLonvalue and MessageBoxIndex.MeasurementMode. The shared MessageBoxDialogType enum in Brimeto.Solvarix.Storage.Core.Interfaces stops at TextWithHint = 7 and has no members for either dialog. So a receiver working from that enum has nothing to match these two dialogs against. I plan to add LatLonvalue = 8 and MeasurementMode = 9 to the shared enum and pass (int)MessageBoxDialogType.<member> into the constructor. I will write the type name in full in this file, probably to avoid any clash with similarly named types here. Everything else stays as it is: the title, the entry text (string.Empty for the measurement mode), the return callback, the keypad type carried in intVal1, and the ak?.Invoke call.

The new values must not collide with any existing entry, and every receiver has to map 8 and 9 back to the correct dialog. The handlers on ak still need a look, along with any other code that still uses MessageBoxIndex for these two entries. A test should raise each dialog and check that the event's index equals the integer value of the matching enum member. It should also check that the title, the entry text and the callback are passed through unchanged.